Since the shared helper libraries are moving from the LibLorbeto names to LibSpacejock, the storyboard's status-bar lookup of a scene's status name is no longer pinned to one module. The status label should keep showing the scene's translated status from the project library's own status names.

When a scene is selected, the storyboard fills its status strip. Locations, items and word count come from modLists and the scene itself. The status text is made by passing modConst.StatusNames(.Status) through cLang.GetTranslation, and modConst is unqualified. Elsewhere the project is switching imports and references from LibLorbetoWin and LibLorbeto to LibSpacejockWin and LibSpacejock. The renamed libraries probably bring in, or make visible, another module called modConst. If so, the unqualified name is either ambiguous or could bind to the wrong StatusNames table.

I could rename or hide something in the helper library, but that touches shared code for one call site. Qualifying it as LibYW7.modConst.StatusNames is the least invasive fix, and it states exactly where the status names live. I still need to search the other forms for unqualified modConst uses that have the same problem. A test should pin down that selecting a scene shows the translated name for each status value, and that the project builds without ambiguity errors.